The test-engine code in this file is out of step with the rest of the project. Its stop-reason checks use old value names: one for "no reason recorded yet" and two for the passed verdicts, one at the cutoff voltage and one without. Other code, such as the test-complete report, uses the current names. The minimum-charge-current check is also called through a helper whose two-letter name says nothing about what it does. I want this file to use the project's current stop-reason names and a descriptive helper name, with the same test behaviour as today.

The per-sample logic here decides whether a test should stop. It does this by comparing `_stopTestReason` against the "nothing recorded" sentinel in several places. One is the top-level block that resets the cutoff counter and stops the test. Others are the pass/fail verdict block, the recovery block, and the charge/discharge cycle block, where every reason first goes through recovery. When a pass-fail test crosses its capacity threshold with `stopAfterCapacityThreshold` set, the reason becomes one of two pass values. It is the cutoff-voltage one when `sample.Voltage <= ti.TestCutoffVolts`, and the plain pass one otherwise. The verdict block makes the same choice again when it finds a "(PASSED" marker in the series label.

The sentinel and the two pass values now go by `NotRecorded`, `PassLowV` and `PassEnd` elsewhere. The field's initializer is moving to `NotRecorded`. The new completion dialog maps `PassLowV` to "the battery reached the cutoff voltage" and `PassEnd` to "the test ran to its end". This file still uses the old names, so I will switch every reference over. The voltage comparison stays exactly as it is, so the same conditions produce the same verdicts. I am mapping the names and not changing any behaviour. The sentinel has to be the same one everywhere: in the field initializer, in each `!=` check, and in whatever code resets the reason after a stop. If one place compared against a different value, a test could stop on its first sample or never stop at all. I still need to search the project for any remaining assignment of the old sentinel.

The helper that watches the charge current is used in two places. One is the charge phase of the charge/discharge test, with the `_cd…` counters. The other is the cutoff-current check gated by `CutoffCurrentEnabled`, with the `_cm…` counters. Its current name, `ah`, looks like an amp-hour quantity, which is misleading next to `_ampHrsAccum`. I will rename it `CheckMinChargeCurrent` and update both call sites. The `ref` arguments stay as they are, because the helper mutates those counters across samples. The definition has to be renamed in the same step wherever it lives. I considered only adding a comment at the call sites, but a name that reads as a quantity will keep confusing whoever reads this file next.

Some comments still mention "Passed or PassedCutoff". They describe the same logic, but I should look at them so they don't point readers at names that no longer exist. Other files are moving too: `PowerAmpType.None` becomes `NA`, `NewTest` gains an explicit second argument, and `ConnectEngine` is called with a typed null. Those belong to their own files, but together with this one the project should build.

A test should pin down four things. First, a pass-fail discharge that ends at or below the cutoff voltage is reported as `PassLowV`, and one that ends above it is reported as `PassEnd`. Second, a sample with no reason recorded leaves the test running and doesn't enter recovery. Third, in a charge/discharge run, a reason always leads to recovery before either `Done` or the next cycle. Fourth, the charge phase still ends through the min-current check.